Document queries narrow results to the user's own documents when the *activity* scope (PR_CZYN_GRUPY) is "only mine", not when the *document* scope (PR_DOK_GRUPY) is. A user with documents-for-all but activities-only-mine wrongly loses other people's documents. Document visibility should follow the document scope only.

Several document-listing queries in the web service build an extra SQL filter from the user's rights. When `PrDokGrupy == 1`, they limit `d.OS_WPROWADZAJACA` to people in the caller's groups. The "only me" branch, though, tests `user.PrCzynGrupy == 2` and then restricts to `@login`. This looks like a copy-paste slip from the activity code. It means the document scope of 2 never applies to documents, and the activity scope of 2 wrongly hides documents. I am fixing each of these `tylko ja` checks to test `PrDokGrupy`. Adding a second condition instead would be wrong, because the two rights are independent. I need to check every query that builds this filter, including the one further down around the `GETDOKTYPNAZWA` select.

The existing test for a reader with `PR_DOKUMENTY` 1 should pin this down. I give the user `PR_DOK_GRUPY` 0 and `PR_CZYN_GRUPY` 2 and rename the test. Under the current code that login drops the admin-entered documents because of the activity right. Once the fix is in, only the per-document read grants decide what the reader sees.